Two bugs in UI_Control. A control that turns on its built-in enable behaviour leaves GUI.enabled changed after it draws, so later controls inherit the wrong enabled state. And a control with a Scale of 0 turns mouse input into infinite or NaN positions. Both should be fixed so drawing and input stay consistent.

When UseBuiltInEnableBehaviour is set, the draw path assigns GUI.enabled from ManagerInf.Enabled. The restore block at the end already puts back GUI.matrix and GUI.color, but it never resets GUI.enabled. A disabled control therefore greys out everything drawn after it. I want to save GUI.enabled just before that branch and restore it next to the matrix and colour. That keeps it in the same save and restore pattern, rather than forcing it back to true, which would override an enabled state set by a parent.

In the input path, mousePosition is divided by Scale with no guard. The existing comment says drawing clamps Scale and input does not. I mean to mirror that clamp: divide by Scale when it is greater than zero, otherwise by kVirtuallyZero. That way a point maps the same way in both paths. I need to confirm that kVirtuallyZero exists in this class, or add it, and that drawing clamps to the same value. Negative scales also fall back to the constant, which I think is fine. Tests should check that GUI.enabled after drawing equals its value before, and that with Scale at 0 the mouse position stays finite.